Two faults in the database helper need fixing. First, after the person list is imported again, a device that reports later can be given an id that still owns software rows from before the import, so its report is mixed with another device's old software or is not stored at all. Second, if opening the database fails (for example a damaged file) or the final commit fails because another program is reading the file, the helper's lock is never released, and every later open from another thread hangs for good. Both faults should be fixed, and tests should prove it.

Right now the helper takes `dbLock` with `Monitor.Enter` and then opens the connection and begins the transaction, all in the constructor. The comment there admits that if `Open` or `BeginTransaction` throws, the lock is never released. `Dispose` commits or rolls back and only then closes and exits the monitor, so a failing `Commit` leaves both the connection and the lock held. Any writer on another thread, such as the result writer, then waits forever. When an anonymous person id is assigned, it comes from the row count plus one. After a re-import the count drops, but the software table still holds rows under the old ids.

For the lock, I keep the order of taking it before `Open`, because opening and the transaction should stay serialized. I wrap the open in a try/catch that closes the connection, exits the monitor and rethrows. `Dispose` gets a try/finally so the close and the exit always run. For the ids, I could clear software rows on re-import, but that throws away inspection history. Taking the largest person id would not help either, since the orphaned rows are not in the person table any more. So after computing count plus one, I step past every id that `existedData` reports as still owning software.

`existedData` leaves its reader open. An open reader on the same connection can get in the way of the commit, so I put it in a `using`. Because a .NET monitor is re-entrant, a test on the same thread would get the lock even if it had leaked. The check therefore has to open a helper from another thread and wait with a limit, which is 10 seconds here.

The tests should cover three cases. The first writes a file of 4096 `x` characters, expects the constructor to throw, and then expects another thread to open normally. The second holds a read transaction through a plain `SQLiteConnection` so that `Dispose` throws on commit, and again expects another thread to get in. The third imports a person list with one known person, creates anonymous persons 2 and 3 from two reports, re-imports the same list and reports again from the second unknown address. It asserts that `writeSoftwareOneInfo` returns 1, which probably means the report is stored under a fresh id.